When polling is running, the appointment list that the page binds to is refreshed from a background thread. This can make the UI throw or misbehave, because a bound collection is changed outside the UI thread. Polling should refresh the appointments on the thread of the page that started it, so the bound list and the change event stay safe for the UI to observe.

Today `DemarrerPolling` starts its loop with `Task.Run`. Each iteration calls the load method, and that method clears `Rdvs`, refills it and raises `RdvsChanges`. Because of `Task.Run`, this work happens on a thread-pool thread, as the existing comment says. `Rdvs` is an observable collection the page binds to, so changing it off the UI thread is the bug. I could marshal each update through a dispatcher. A simpler fix is to not leave the caller's context at all. If I run the loop as a local async function and discard the returned task, the awaits inside it resume on the captured synchronization context, which is the page's UI thread when the page starts polling.

The cancellation logic stays as it is. The local `cts` is still captured, `ArreterPolling` still cancels it, and `TaskCanceledException` still breaks the loop. Passing `cts.Token` to `Task.Run` no longer applies. Up to its first await, the loop now runs synchronously inside `DemarrerPolling`. If the caller has no synchronization context, updates still land on pool threads. I update both comments to say the loop stays on the caller's context. A test should check that `Rdvs` changes on the thread that started polling, given a single-threaded synchronization context.